The game-over panel is still wired to the old demo-era helpers: the demo manager for spawning objects and showing ads, a separate prefs wrapper for the max typing count and level, an effect manager for the floating coin text, and a reward-coin field on the stage order that the other result panels no longer use. The in-game view now owns the result panels and opens them as coroutines, so the game-over panel needs to be openable the same way as the clear panel. Its rewards, ad flow and floating text should work against the game's current services without changing what the player sees.

Today the game-over panel's Init takes the coin amount from dto.RewardCoin. It shows GamePrefsManager.MaxTypingCount plus 25 as the multiplied-coin label. It spawns TouchDarkBackground and BulletBarrage through DemoManager, shows the floating "+coins" text through EffectManager, and routes interstitial hooks and the reward ad through DemoManager. The skip button computes the coin amount plus GamePrefsManager.Level times 10. The clear panel and home panel are moving to ObjectPoolManager, GRGameManager.Instance.AdService, PlayerPrefs and GameService.Player.Info, and the clear panel reads order.Coin. That leaves this panel as the one still pointing at the old helpers. The in-game view also now waits on a coroutine to open the clear panel and wires NextAction for both panels, so this panel needs a matching opener.

I am switching every dependency to what its sibling panels use rather than keeping the GamePrefsManager wrappers around. Keeping them would leave two sources for the same saved values. The max typing count becomes PlayerPrefs.GetInt("MaxTypingCount"). The level becomes GameService.Player.Info.CurrentStageNum. Spawning and the floating coin text go through ObjectPoolManager. The ad hooks and the reward video go through AdService's InterstitialAction, InterstitialRelease and ShowRewardVideoAd. Inside the click handler I still read the prefs value once into a local. That way the comment that the dialog, message and floating text share one value stays true.

The arithmetic stays as it is: count plus 25 for the add-coin button, and coin plus level times 10 for skip. Only the sources change. Two things need a look. First, the "MaxTypingCount" key has to match wherever it is written, because GetInt returns 0 for a missing key, so a new player would see 25. Second, CurrentStageNum may not count from the same base as the old Level value. If it doesn't, the skip reward shifts by 10.

Some behaviour I leave untouched. The shared interstitial hooks are still overwritten on each click, so the handler for the last button pressed wins. The per-click isShowAfterAd flag and the mute/unmute pair stay as they are. The comment still mentions "DemoManager hooks"; it should probably be reworded to refer to the ad service, since that is now where the hooks live. The skip button still overwrites _multCoinText with the skip amount on click.

For opening the panel, I add a coroutine that matches the clear panel's: it activates the game object and yields one frame. It has no tween, so the two panels behave alike when the in-game view yields on them. The view hides both panels in its Init and assigns NextAction to RetryStage for this panel. The caller that opens this panel probably needs to mirror the clear-panel path, and that still needs checking.

A test should pin down several things:
- The coin count comes from dto.Coin.
- The label shows the stored MaxTypingCount plus 25, and 25 when nothing is stored.
- Skip shows dto.Coin plus CurrentStageNum times 10, for example 30 coins at stage 7 gives 100.
- Clicking either button sets InterstitialAction and InterstitialRelease on AdService and calls ShowRewardVideoAd once.
- The open coroutine leaves the panel's game object active after it completes.